Reordering catalog entries in a user-defined book by drag and drop does not persist. The move shows up in the UI, but it is never saved to the server, so it is gone after a reload. Also, if the drop target cannot be found (for example a chapter dropped onto itself), the dragged entry disappears from the list. Successful moves should be saved, and a failed move should leave the list as it was.

In the move routine, both the nested case (srcRes.Parent's childTeachMaterialCatalogList) and the top-level case (srcRes.ParentBook's teachMaterialCatalogList) first remove srcRes. They then scan for dstCatalog, reinsert, refresh CustomizeBookList by setting it to null and back, and return. The call to editUserDefinedBook(srcRes.ParentBook) sits after both branches, so only the fall-through path reaches it. That means a successful move is never saved. The one path that does save is the one where dstCatalog was not found, and there srcRes has already been removed and is not put back, so the server receives a list with the entry missing.

I'll move editUserDefinedBook(srcRes.ParentBook) into each success branch, right after the list refresh and before the return. Both branches save srcRes.ParentBook, which is what the old trailing call used. For the not-found case, I record srcRes's index before removing it. If the scan finishes without a match, I insert srcRes back at that index, guarded by srcIndex >= 0, and do not save. I'll update the trailing comment to describe this. A test should check three things: a valid move calls the save once with the reordered list, a drop onto itself leaves the list order unchanged and makes no save call, and both the nested and top-level lists behave the same way.